The boundary walls around the test level are too low. A hero standing on the ladder's platform, which is 4 high, or on anything else inside, can climb or jump over the walls and leave the play area. The enclosure should hold every hero, whatever they stand on, so that tests and play that rely on heroes staying inside the arena behave predictably.

Right now the four boundary walls (Wall North, South, East and West) are 4 high, centred at y = 2, at ±25 on their axes. That is exactly the height of the ladder's platform, so a hero on the platform is level with the wall tops and can step or jump over them. Heroes probably also have some climb and jump reach from the ground or from other props. I'm raising all four walls to 6 high, which keeps them clearly above anything a hero can stand on inside. I'm moving their centres to y = 3 so they still rest on the ground, and I'm leaving their footprint and positions alone so nothing inside the arena moves. The Pillar stays at 4 high because it is only a camera occluder and not a boundary.

Other work on this level puts heroes in the south strip near z = −24, close to Wall South, and adds a hedge as cover. That makes it more likely a hero ends up near a wall. It is still worth checking that the taller walls don't block the camera or the sightlines enemies use. A test should check that a hero jumping from the ladder platform toward a wall stays inside the ±25 bounds.